In the upgrade slot code, some local variable names are misleading. An entity list is called `len`, as if it were a length, and a slot parameter is copied into a temporary for no reason. The same pattern shows up in the upgrade UI and star display code. Readers get confused. The names should say what the values are, with no change in behaviour.

In `UpgradeSlot`, `onPressedSlot` copies `_slot` into `tmpSlot` and then passes that copy to `upgradeUI.onPressedSlot`. A class reference copied this way is the same reference, so the copy adds nothing. The lazy `upgradeUI` getter stores the result of `getEntityList(define.EntityType.upgradeui)` in a variable named `len`, then takes element 0 and casts it to `E_UpgradeUI`. The name `len` suggests a count when the value is a `Vector<Entity>`. I'll pass `_slot` straight through and rename the list to `tmpList`. The null check, the lookup, `get(0)` and the cast all stay the same.

This is purely a naming cleanup, so I'm not restructuring the getter. It still assumes the list is non-empty, and I'm leaving that as it is. I'll make the same kind of renames elsewhere. In `E_UpgradeUI`, `vEntity` becomes `list`. In the loop in `CheckStar`, the counter `len` becomes `i`. No test should be able to tell the difference. Pressing a slot should still reach the upgrade UI, and the stars should still show as before.